Going back to the title screen while the script is still waiting, for example on an open choice, a dialog or a timed wait, leaves that wait and the scenario engine's state behind. Starting a new game should then play cleanly from the first line, with the correct background.

This return-to-title path stops all sound and sets the title scene with a cross fade. After that it deletes the select menu, destroys graphics, and handles an open dialog. Nothing here ends a pending script wait or resets the ADV core. So a choice or timed wait that is still running, along with leftover core state, probably carries into the next new game. That would explain why the new game does not start from the opening line.

The fix is to call StopUserActionWait and WaitCancel on the WaitWrapper, then ResetAdvSystemCore, right after the scene switch and before the menu cleanup. I considered clearing only the menu or only the wait, but either one leaves the core in a half-run state. The UI-side title handler needs the same three calls so both paths behave the same. The test's Play helper gets an optional flag to skip ToTitle. The test should then reach the title from an open menu, confirm, start a new game, and check that the first line and the bg_room background appear.